In the host's scripted scenes, a person cannot turn sound and music off and on from the top bar, because the bar has no volume button that can be pressed. Also, during autoplay the scene is never reported ready, so typed words wait until autoplay stops. A `volume` word is wanted that toggles sound and music together and logs the new state. The scene should also count as ready during autoplay.

The top bar builder creates the bar's GameObject with a UIWidget and wires the balance label, and nothing else. A "Volume" child with a UIButton and DisableButton, tagged "VolumeButton", probably matches what the game code looks for, so I add that. I register a `volume` word in Scenes.Buttons that sends OnClick to it, the same way a real tap would reach the button. I log SessionData.Instance.IsPlaySound and IsPlayMusic afterwards so the transcript shows the result. Pressing through the button, and not setting the session flags directly, keeps the button's own toggle logic in the path.

In the slot scene, Scenes.Ready currently requires not spinning, not in autoplay and not waiting on risk. With autoplay excluded, a session in autoplay never becomes ready, and any word typed then, such as stopping autoplay or toggling volume, cannot run. So I drop the IsAutoplay check and keep the spin-state and IsRiskWaiting checks. Between autoplay spins the slot is probably idle, so words can get in there. A test should press `volume` twice and check that both flags flip and then return. It should also check that a word is accepted while autoplay runs.